The protected `raise_PropertyChanged` and `raise_ErrorsChanged` methods on the ManagedUI.Interop view-model classes name their parameters `value0` and `value1`. Derived classes that override them, and anyone reading IntelliSense or generated docs, get no hint of what each argument is. The wanted outcome is that every one of these raise methods names its parameters in the standard .NET event convention (`sender` and `e`), consistently across all interop classes, with no change in behaviour.

In this file there are two classes, each with a `raise_PropertyChanged(object value0, PropertyChangedEventArgs value1)` and a `raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1)`. Each copies the backing delegate (`m_PropertyChanged` or `m_ErrorsChanged`) into a local, checks it for null, and invokes it with the two arguments. The logic is fine. The problem is only the names, which tell an overriding subclass nothing. Renaming to `sender` and `e` matches the `PropertyChangedEventHandler` and `EventHandler<T>` signatures they forward to. Because C# allows named arguments, a parameter rename is visible to callers. Any code that calls these methods with `value0:` or `value1:` would stop compiling, so that still needs a search. Overrides themselves are unaffected, since parameter names need not match.

I'm keeping the local-copy-then-null-check shape rather than switching to `?.Invoke`, even though other classes in the namespace use that form. That avoids mixing a style change into a rename and leaves the existing comment about concurrent unsubscription accurate. The same rename has to go into every sibling class in ManagedUI.Interop: the ones using `?.Invoke`, the `[SpecialName]` variants, and the ones raising the public event field directly. That keeps the surface uniform. No test change should be needed beyond confirming that raising with and without subscribers still delivers the same sender and args.